When fetching the daily or weekly ranking fails, the controller shows the network error and stops the loader, but then fires the score-send failure callback instead of the ranking-fetch one. Screens that wait for ranking data never learn the fetch failed, and send-failure handlers run when nothing was sent. Each failure should notify only the listener for the operation that actually failed.

Today there is one failure path, CancelRequest. The daily-ranking fetch, the weekly-ranking fetch and the score send all call it from their catch blocks. It stops the native loader, shows the NETWORK_ERROR message, and then invokes OnSendFailedCallBack whenever it is set. Its comment even calls it the send-failure callback, so it was probably written for sending and later reused for fetching. A separate OnFailedCallBack exists, and is probably meant for ranking retrieval, but the fetch failures never reach it. Any other places that assign or invoke these callbacks still need a look.

I'll keep one helper and pass it a boolean saying whether the failing request was a ranking fetch. I'd rather do that than split it into two nearly identical methods, because the loader stop and the error message stay shared. The daily and weekly catch blocks pass true, and the send catch passes false. Each path null-checks its own callback, as before. A test should force an exception in each of the three requests. It should check that only the matching callback fires, and that the loader stop and the error message still happen in every case.